The position editor has no rules behind it yet. Leaving Edit Position can start a game from a position that could never occur in shogi: a pawn or knight stuck where it can never move, two pawns of one side on a file, two kings, more pieces than the set holds, or the side that just moved left in check. Unless the AllowIllegalPosition option is set, such a position should be refused with a warning. Edit Position (moves) needs pieces to move freely but sensibly. Pasted text should count as a position only when it really is an SFEN.

Today the rules code turns SFEN into a BoardCl and back, makes moves, and answers IsLegalMove by looking the move up in LegalMoves. Nothing judges a whole position, and nothing produces moves that ignore the rules of play. The new editing code needs both. ToggleEditPosition has to reject an illegal setup unless AllowIllegalPosition is "1". SetEditMode's second mode lets the mouse move pieces freely, with each move going into the game tree. I'm adding IsPositionLegal, IsSFEN and FreeMoves to Module1 and pinning each down in the tests next to the existing GetSFEN cases.

IsPositionLegal has to check several things. A sente pawn on rank a or a knight on rank b is illegal, since it can never move. Two unpromoted pawns of one side on a file are illegal. A side may not have two kings. Board and hands together may not hold more of a kind than the set has, so "3R" in hand must fail. The side that has just moved may not stand in check: a gote rook on 1i against the king on 5i is fine with sente to move and illegal with gote to move. A missing king stays legal, so a lone gote king with the entire rest of the set in gote's hand must pass. That also checks that the piece count allows exactly the full set.

FreeMoves takes a square or a hand stack ("P*"). A board piece may go to any square not held by its own side. Capturing an enemy piece is fine. A "+" variant is offered when the piece can promote at all and the source or target lies in that side's far three ranks, which for gote means ranks g to i. So from the start position the rook on 2h reaches 2c and 2c+, reaches 5e without promotion, and cannot reach 2g. Gote's rook on 8b may take 8g with or without promotion. A drop goes only to empty squares and only from the hand of the side to move, so "p*" with sente to move yields nothing and "P*5i" is excluded because the king sits there. Computing these directly is simpler than bending LegalMoves, which would enforce check, nifu and drop restrictions.

IsSFEN should accept the four-field form and the form with the move number left out. It should reject eight ranks, a rank that sums to more than nine squares, a side letter other than b or w, and plain move text like "7g7f". The paste path probably relies on this to tell a position from a game record, and that still needs a look.